Opening a lookup that is bound to a member fails when the behaviour belongs to a plain row type that carries no metadata, such as a production plan row. The lookup should still open and give ordinary lookup info, and not break the form.

In DejHledacekInfo, when the lookup is bound to a member (jakoClen is set) and the fast path is not taken, the code calls Metadata.GetMemberMetadata(jakoClen). It uses the member's metadata to find the data behaviour for the member's type. For a plain row type like RadekPlanuVyroby, Metadata is probably null, so this call throws a null reference instead of skipping the member-specific branch. The code already guards with "if (md != null)", so it expects that member metadata may be missing. The smallest fix is to make the lookup itself null-conditional, so a missing Metadata gives a null md and takes the same path as a missing member. I prefer that to a special case or an early return, because it keeps the flow that follows unchanged.

The test builds an AXLookUpControl with FieldName set to Odberatel and data type Subjekt. It asks a ChovaniDatVAplikaci whose DataType is RadekPlanuVyroby for lookup info, then asserts that the result is a HledacekInfo. The test file needs the Torravio.Framework.Application using.